On the DR206H panel, the 220 CAD choice is not kept apart from the other CAD group. When the two groups disagree, the exported parameter file does not reflect the 220 group's own setting. The export should record each group's choice on its own, so saved configurations are correct.

The DR206H export test currently selects a protocol and an FEC value, exports through the panel's ExportParams, and checks only that FEC=3 appears and that no [LG207_H] section leaks in. It never touches the CAD radio buttons. So if rdbtn220CADOpen were ignored on export, or taken from rdbtnCADClose, nothing would catch it. I want the test to set the two groups to opposite states, with the general CAD closed and the 220 CAD open. That way a shared or swapped reading shows up as a wrong value.

I'll set both radios on the UI thread through app.Ui before the export is invoked, so the state is in place when ExportParams runs. Then I'll assert that the file contains CAD220=ON next to the existing FEC check. Whatever in the panel makes the 220 group read its own button probably needs a look as well, since the test only pins the outcome.